When the timer enters its intensified shake, the shake never stops. It keeps going after the timer leaves the solid red state or the round ends, because the loop ignores both. The intensified shake should run only while the timer is solid red and the round is still active. Once either stops being true, the shake should end and the timer visual should settle back.

The shake coroutine loops while the state is FlashingYellow or FlashingRed, or while `intensified` is true. The first two are live checks on `currentState`. `intensified` is a fixed parameter, so once it is true the loop condition can never go false. The early `yield break` inside the loop may cut some cases short, but I still need to check what it tests. The fix is to tie the intensified branch to real conditions: keep shaking only while `currentState` is SolidRed and `IsRoundStarted.Value` holds. I'm not adding a separate stop flag because the state and the round flag already say when the shake is valid.

Once the loop ends naturally, the timer would be left at whatever rotation it had last. So after an intensified run I call StopShake, which probably resets the rotation and clears the coroutine handle. Non-intensified runs keep their current exit path. Tests should check three things: the intensified shake stops when the state leaves SolidRed, it stops when the round ends, and the rotation returns to rest afterward.